The surrender popup in the single-player battle and the battle-end screen still close the surrender popup through the old popup-switching signal. The rest of the UI now goes through the newer UI controller, so this popup may not actually leave the controller's active-popup list. Surrendering should end the battle. When the result screen appears, the surrender popup should be gone, and the return button should still load the home site. The end-to-end test should cover the real surrender path instead of dispatching the end-of-battle signal directly.

Right now two mediators close the surrender popup by dispatching SwitchPopupSignal with UserInterfaceCommandType.CloseSurrender. One is the surrender screen's mediator, in its CloseActiveSurrenderScreen method. The other is the battle-end mediator, in OnRegister, where a comment says it closes any surrender popup still open when the battle ends. The popup is opened through UIControllerNew.Show(UserInterfaceStateType.Surrender), so the state that matters is UIData.ActivePopups, which the controller owns. A command-based close probably doesn't update that list in step. That can leave Surrender listed as active behind the battle-end screen.

The fix is to inject UIControllerNew in both mediators in place of SwitchPopupSignal and call UIController.Hide(UserInterfaceStateType.Surrender). I could also keep the signal and map CloseSurrender onto the controller somewhere in the command layer. That just adds an indirection that the rest of the new UI doesn't use. Calling Hide directly keeps open and close symmetric through one owner. I still need to check whether anything else dispatches CloseSurrender, and whether the command binding can then be retired.

One edge case matters. The battle-end mediator hides Surrender unconditionally on register, so Hide has to tolerate a popup that isn't open, for instance when the battle ends by destruction rather than surrender. That needs a look in UIControllerNew. The surrender screen also has several dismiss buttons: close, cancel, background and okay. All of them should end up going through the controller.

The existing end-to-end test should drive the surrender flow for real. It needs a SurrenderView prefab wired with its four buttons and its header and description texts. With no stars earned, the header should read "SurrenderConfirmTitle". Clicking the okay button should produce the BattleEnd popup showing defeat, "0%" damage and "0" gold. The test should also assert that Surrender is no longer in ActivePopups once the end screen is up, and that Return still loads home. I'll rename the test to describe that whole flow.